Two things go wrong around the end of a stage and around unit pick-up. First, once a stage is won or lost, the enemy side keeps acting: the per-stage wave logic still runs every frame, so enemies can keep appearing after the result is decided. A win on the very frame a wave is due should stop the stage there, with that wave arriving only once. Second, cancelling a unit pick-up (clicking the same button again) refunds the cost and drops the follower but leaves the placement tiles lit. A cancel should leave the board exactly as it was.

In Update, after the elapsed-time section, the "敵の行動" block checks Application.loadedLevelName against each of Stage1-1 through Stage3-2 and calls the matching UIController through UIController6. Nothing else conditions those calls, so whatever those methods do on a schedule keeps happening after the result is decided. The isend flag is probably true while the stage is still in play and cleared when a result is reached; I still need to confirm where it is set and in which direction before relying on it.

The fix is to require isend == true alongside each scene-name check, so the wave controllers stop the moment the stage ends. I considered returning early from Update once the stage ends, but Update does other work too, such as the clock and possibly the win/lose handling itself, and cutting all of it off risks freezing things that still need to run. Gating only the enemy calls limits the change to the behaviour that is wrong.

The edge case that matters is a win landing in the same frame a wave is due. The order matters here. Whatever clears isend has to run before the enemy block in that frame, or the wave has to have already fired exactly once. Either way, later frames must not spawn it again. I need to check where the win is detected relative to this block, because that decides whether the coinciding wave appears zero or one times. The expected result is once.

For the cancel path, each of the six unit handlers has an else branch that resets instanceNum, clears ifShot, refunds the unit's cost and destroys hohei, but leaves allPanels showing their highlight sprite. I will set panels 1 through 50 back to the invisible sprite in every one of those branches, including OnHoheiClicked, Onkiheiclicked's equivalent, OnYumiClicked, Ontoriclicked, Onkaitoriclicked and Onzouclicked. I need to check that allPanels is sized so index 50 is valid and that index 0 is really unused. Otherwise the bounds need adjusting. The existing comment on the hohei cancel should say that the lit tiles are cleared too.

A test should start Stage3-2, wait until the frame where a wave coincides with a quick win (placing a hohei at 1 1 after waiting 458), then wait well past it. It should assert that the win image is shown and that exactly one Namazu unit exists, which pins both the stop and the single arrival. Ideally a second check presses a unit button twice and confirms that no panel remains lit.